Gameplay tuning numbers are hard-coded as literals across several classes. These include the survival and challenge starting times (600 and 300 seconds), the 180 seconds awarded per cleared stage in timed modes, the starting find and shuffle counts, the 3-second combo window and the target frame rate. Some of these values are repeated in separate places. Changing one means hunting through the board, time, game and UI code, and it is easy to miss a copy. The combo bar is a known trap: changing the combo time breaks its scale. Designers want each value defined once and used consistently everywhere.

The board manager adds 180 to mGameTime for each stage cleared in non-relax modes. It starts each game with mFindValue at 3 and mShuffleValue at 5, and calls restartGameTime with 600f for survival and 300f for challenge. The time manager repeats those mode times. Start sets mGameTime to 600f, and updateMaxTime clamps the maximum to at least 600 or 300 depending on the mode. startComboTime sets 3f, and the game UI divides the remaining combo time by a hard-coded 3f to scale the bar. Each duplicated number is a place where two copies can drift apart. The combo bar is the clearest case: its comment warns that a longer combo time pushes the scale above 1.

I want one settings holder that all of these sites read from, so one edit moves every use together. I'll use VALVONIXSetting with names like SURVIVAL_GAME_TIME, CHALLANGE_GAME_TIME, GET_TIME_NEXT_LEVEL, START_GAME_FIND_VALUE, START_GAME_SHUFFLE_VALUE, COMBO_TIME and TARGET_FRAMERATE, keeping today's values. I considered scattering private constants per class. I rejected it because the survival, challenge and combo values are shared across classes, and that is exactly what goes wrong now. The change also covers the frame-rate setting in the game manager, and the stale combo-bar comment needs a rewrite since the fraction will now follow the setting.

The types need care. The survival time feeds a float mGameTime and is compared and assigned in updateMaxTime. The per-stage bonus is added to mGameTime. The frame rate goes into an int property. Each constant must have a type that compiles at every use. A test should pin down the current behaviour. Survival should start at 600 and challenge at 300. A survival start of 450 should give a maximum of 600, and 720 should give 720. Clearing a stage in a timed mode should add 180. A combo with 1.5 seconds left of a 3-second window should give a scale of 0.5.